On the booking page, the header's left icon can only be the menu or back. When it shows back, a tap always returns to the booking fragment and resets the header. The fragment never gets a chance to handle that tap itself. There is also no close state for dropping the destination while a route is shown. In addition, the booking fragment is not told when the map camera stops, so its centre pickup marker cannot react. Pages on the navigation stack also have no identity that tells them apart. All of this is needed for route-based booking flows.

Today the header keeps a bool, _isBack, and the icon string IconNameMenu. SetBackHeader flips both. MenuCommand toggles the drawer when not in back mode. In back mode it resets the bool and icon inline and calls NextFragment.ShowBookingFragment with BackFormConfirm. Nothing asks the current fragment first. UpdateMapInfo only stores the map's MapManager, so camera movement never reaches the booking fragment. The booking fragment is growing a centre marker and route and theme strategies, and those need both hooks.

For the header, I will add a third state, close, with its own icon glyph. I will record the state as an enum, NavigationType (Menu, Back, Close), exposed read-only. Fragments can then read which mode they are in without parsing the icon. I will route all three setters, SetMenuHeader, SetBackHeader and SetCloseHeader, through a single SetHeader. That one method sets the enum, sets _isBack to anything but Menu, and sets the icon. This keeps the three fields from drifting apart. I am keeping _isBack rather than switching MenuCommand over to the enum, to leave the drawer logic as it is. When not in Menu, MenuCommand now first offers the tap to the current fragment, if it is a BookingFragmentViewModel. The old reset-and-return runs only when OnBackButtonPressed does not return true. A null fragment, or one of another type, gets the old behaviour. That is because the null-conditional result is compared with `!= true`.

For the map, UpdateMapInfo subscribes to mapView.CameraIdled and forwards e.Position to OnCameraIdled on the booking fragment when the fragment is one. The fragment is looked up on each event, so a swapped fragment is handled. One catch: if UpdateMapInfo is called more than once for the same MapView, handlers stack up. I need to check how often it is called. I will also add an Id, a GUID formatted "N", so this page can be told apart on the navigation stack.

Other files must gain OnBackButtonPressed and OnCameraIdled on BookingFragmentViewModel, and use SetCloseHeader where a route is shown. Tests should check these cases. Each setter yields the matching enum and icon. In Menu mode the drawer toggles. When the fragment returns true, the booking fragment is not shown and the header stays. When it returns false, or there is no booking fragment, the header goes back to Menu and ShowBookingFragment(BackFormConfirm) runs. Two pages also get different Ids.